Two problems in the communications manager. Macro keyboard actions sent to the device come out with press and release swapped, so keys act inverted. Also, CheckHasOutdatedDevices always answers false, so users are never told when a connected board has outdated firmware and was left out.

When the manager turns keyboard actions into Key entries, it passes the negation of PressKey to the Key constructor. A comment says the constructor receives the inverse. It also says the opposite conversion, in ConvertFunctionKeysToActionList, uses IsPress unchanged. That asymmetry is the bug: a press becomes a release. So a round trip between actions and keys does not give back the original, and what the device receives is inverted. I pass PressKey straight through so both directions agree, and I drop the comment. Before that I need to confirm the Key constructor's first parameter really means "is press". A test should pin a round trip, keys to actions and back, keeping press state, HID id and order.

CheckHasOutdatedDevices is a stub that returns false. I forward it to executionEngine, which probably needs a new CheckHasOutdatedDevices that enumerates the devices again. It should report true when a board was skipped for outdated firmware. That part of the engine still needs writing or checking. Because it enumerates again, repeated calls may cost something, so callers should not poll it in a tight loop.